Several UI test classes each carry their own copy of the same small helpers: waiting while pumping the message loop, running ffprobe and reading its output, reading a form's private field, and calling a private handler or click handler by reflection. The copies differ in name and signature (Invoke, Get, Call, PressOK, two versions of Pump), so the tests read inconsistently and a fix to one copy does not reach the others. I want one shared set that every test class uses, with each test keeping exactly the behaviour it has today.

This recorder test class defines, among others, four private static helpers. WaitFor loops until a predicate is true or the time runs out, calling Application.DoEvents and sleeping 20 ms between checks. Run starts a process with redirected standard output and returns everything it printed. Invoke calls a non-public instance method with the arguments null and EventArgs.Empty, which is how the tests "click" btnStopRec_Click, tsmiStopRec_Click, tsmiShowRecToolbar_Click and btnBack_Click. Hotkey builds a WM_HOTKEY Message and calls WndProc through reflection with a hand-built object array. The other test classes repeat the same ideas under different names: one has Get, Call and a two-argument Pump; the options tests have Field and PressOK; the edit tests call GetMethod directly. That duplication is the whole problem.

My plan is a single static TestHelpers class in the test namespace with WaitFor, Run, Field, Call and Click, which each test file brings in through a using static directive. Then call sites stay short, reading Click(form, "btnOK_Click") instead of a qualified name. I could have made a common base class, but the tests already have their own structure and constructors. A static import adds nothing to any class hierarchy and lets every file pick up the helpers with one line. Call takes params object[], so Hotkey shrinks to one line that passes the Message directly, and Click is just Call with null and EventArgs.Empty, the way a real click reaches a handler.

One detail needs care. The shared Run trims its output, and this class's copy does not. Here Run feeds Probe, which splits the output into lines and compares each trimmed line against values such as codec_type=audio, so a trimmed whole string should give the same parse. I still want to confirm that Probe's width, height and duration parsing does not depend on leading or trailing whitespace. Another detail: the new Call looks the method up on o.GetType(), while the old code in Hotkey and in the other files used typeof of the declared form. If AppMainForm.Instance, OptionsForm or RecEditBkgForm were ever a subclass instance, a private method on the base would not be found. They are probably exact types, but it needs a look.

Call with params has one small edge. A single bare null argument would arrive as a null array rather than an array holding null. None of the call sites do that: Click always passes two arguments, and Hotkey and Mouse pass one non-null object, so each arrives wrapped in its own array.

In this file Pump stays as a thin wrapper over WaitFor, because it is used locally. The removed helpers let me drop System.Reflection and System.Threading from the usings. System.Diagnostics stays, since tests use Stopwatch and Probe still runs processes. In the player/save test file, Get becomes Field, the Pump(predicate, ms) calls become WaitFor, and Call with explicit null and EventArgs.Empty becomes Click. The options tests lose Field and PressOK, and the edit tests' Mouse goes through Call. Any other test file with its own copies should move over the same way.

No new test is needed. This is a refactor, so the proof is that every existing UI test compiles against the shared helpers and still passes: region and full-screen recordings keep their expected size and duration, the hotkey and toolbar tests still toggle visibility, and the options, player and edit tests still drive their handlers. I would watch especially the tests that depend on the ffprobe output, because that is the one path where the behaviour could really change.